After a disaggregation run, the previously opened disaggregation report windows are not closed reliably before the new report opens. Some stay open, another owned window can be closed by mistake, or an error may occur. Every earlier disaggregation report should close, and nothing else should be affected.

After the run, the form reloads the graph, closes itself, and then loops over this.formMain.OwnedForms by index. It closes and disposes each FormDisaggregationReport that is not yet disposed. The problem is that OwnedForms is read again on every access. Closing a modeless owned form probably disposes it and removes it from the owner's list. So the following Dispose() call on OwnedForms[i] may hit a different form, or an index past the end. The loop bound also shrinks, and the form that moves into slot i is skipped.

I'll read OwnedForms once into a local array and index that array for the test, Close and Dispose. This keeps indices and length stable while forms drop out of the owner. The IsDisposed check still covers reports that are already gone. A test should open two or more reports alongside some other owned window, rerun disaggregation, and check two things: every old report is closed, and the other window remains open.